The lateral-torsional buckling applicability check for EN 1993-1-2 (fire resistance) mishandles rotated sections. A rotated member that bends about z with no compression is wrongly excluded because only MyEd is looked at. Rotated members should be judged by their moment about the active axis, so real bending cases are checked.

The method first sets hasMemberCompression by reading MyEd for unrotated sections and MzEd for rotated ones. After that, the exclusion guard ignores rotation: it returns false whenever every section has MyEd == 0 and NEd >= 0. So a rotated member carrying only MzEd, with no axial compression, is dropped even though bending about its active axis happens. The comment above the guard even records this as expected behaviour, but it conflicts with the rotation-aware test a few lines earlier.

I'll make the guard choose the axis the same way: MzEd when sectionIsRotated, MyEd otherwise, and keep the NEd >= 0 condition. I'm doing it inline with a ternary so it matches the existing predicate rather than adding a helper. The comment needs rewording to match. Tests should check that a rotated member with only MzEd and tension is now applicable, that a rotated member with only MyEd and no compression is excluded, and that unrotated behaviour stays the same.